The arena leaderboard test, TheArenaLeaderboard_ListsThePlayersAndItsRewards, is skipped. On main the panel's request for the player's own place (type 2) no longer matches what the test waits for. The test should run again. It should check that the hero shows up with a zero arena score in the place answer, whatever offset the server returns, so the whole flow is covered again.

The test is marked Skip with a note: on main after the wave-7 merges, the panel asks for no player's place (type 2). The test waits for the exact line "leaderboard=weeklyPlayerArenaSum type=2 offset=1 entries=". That hard-codes offset 1, which assumes the hero is the only player on the server. The server may keep players from earlier runs, so the hero's place, and with it the offset, can differ. That is probably why the exact wait fails even when a type 2 request is made. Whether the request itself is still sent on main needs a check when the test is unskipped.

I'll remove the Skip and wait on the prefix "type=2 offset=" instead of a fixed offset. Then I assert that the answer contains gukey + ":0", the same check the top page (type 0) already uses. This checks that the place answer really holds the hero, not just that the offset matches. Pinning a particular offset would break whenever earlier runs' players rank ahead. The rewards tap loop after this stays as it is.